The loader code that pulls content out of zip archives or loose files is hard to read because many local variables and parameters have misleading or meaningless names. A Stream is called binaryReader, read or mem. Some names are misspelled, like seralizer. Counters are called num. A parameter that holds a zip file name is called fileID, and a general-purpose stream loader takes musicID. The duplicate switch copies are loadType2 and loadType3. I want these names to say what they hold, with no change in behaviour, so that future work on the loading paths is less error-prone.

The file is a static loader. Each public entry point, for binary static data, scripts, conversations, XML, protobuf-style deserialization, textures and fonts, calls Load to get a Stream. It checks for null, wraps or hands the stream on, and then closes it. The logic is sound, but the local names get in the way. In the three binary loaders the Stream is named binaryReader and then wrapped in a real BinaryReader called br, so reading "new BinaryReader(binaryReader)" suggests the wrong type. Elsewhere the same kind of stream is called read or mem. Load copies loadType into loadType2 and loadType3 only to switch on them, which hints at some difference that does not exist.

The goal is purely readability. I'll give every stream returned by Load the same name, stream, across LoadXML, the serializer-based loader, LoadTexture2DGo, the font loader and the binary loaders. In Load itself I'll switch on loadType directly in both the primary and the fallback switch. That is equivalent because loadType is never reassigned between them. The fallback order stays as it is: files falls back to zip, and zip falls back to file.

Smaller fixes follow the same rule. In GetStreamAsMemoryStream, num becomes bytesRead. In LoadFromZip the local s inside the entry loop becomes entryName, and in the forced-copy branch a second s and m become inputStream and copy. The comparison with entryID stays OrdinalIgnoreCase. The misspelled seralizer becomes serializer. In PreLoadZipFile, zName becomes zipPath, since it holds a combined, fixed-up path and not a name.

Two parameter renames need a little care. GetStoredZipFile takes fileID, but it compares the value against StoredZipFile.zipName, so it is really a zip file name and zipFileName fits. The two-argument LoadStream takes musicID, but it is a general file loader, so it becomes fileID. Parameter names are visible to callers only through named arguments. The single-argument LoadStream overload keeps musicID, which is probably fine because that one really is music-specific. I still need to check whether any caller uses named arguments against the two-argument overload. C# callers in the project would break at compile time if they did, so a build will catch it.

I considered going further. I could merge the three near-identical binary loaders, replace the explicit Close calls after using blocks with nested usings, or tidy the ToUpper().EndsWith check in the font loader. Each of these changes behaviour or ownership subtly. For example, BinaryReader disposal already closes the underlying stream, so the later stream.Close() is redundant but harmless. I'll leave them for a separate change so this one stays a pure rename that a reviewer can verify mechanically. Comments that mention streamFromZip and BIN_EOF refer to fields, not locals, so they stay accurate.

No new behaviour needs testing. The useful check is that everything compiles and that existing loading still works: a binary section load, an XML load, a PNG and an XNB texture, and a font. It is also worth loading one asset that exists only loose and one that exists only in the zip, so both fallback branches of Load are exercised after the switch simplification. I'd also include a load with forceCopyToMemoryStream set, to cover the renamed copy path in LoadFromZip.